When the embedding web page asks the external viewer for its thumbnail, nothing happens. The screenshot never reaches the document server, and the page never hears that it was sent. The page should be able to request the viewer's thumbnail and get a completion signal back, the way it already can in the other dial setup.

In its event setup, ControlerExternalViewer subscribes to model loaded, show loading screen and hide loading screen through the Messenger. It has no listener for "_M3P_TAKE_SCREENSHOT_". The page's screenshot call goes through the extern dial bridge, which probably raises that message, so in this viewer the message reaches nobody. I plan to add a listener that routes it to TakeScreenShotForConverterServerWebglExternDial. That method should already upload the capture and report back, so the page gets its "done" signal without a new code path. I still need to check that this method behaves correctly in the external viewer context.

DestroyEvents needs the matching RemoveListener, placed before Messenger.Cleanup, so a torn-down controller is not called for a stale screenshot. The test should play the logged-in viewer and invoke ExternDialControler.Instance.TakeScreenShot(). It should then wait for an UnitySendScreenShotDone external call and confirm that the document's thumbnail.png on the server is non-empty.